The string helper methods that our char-buffer string wrappers and format parsers call on the global context's Stringutils library have short, meaningless names. Reading a call in CopyRange, FindFrom, Replace or the format tokenizing code tells you nothing about what the helper does, so every review or bug hunt means opening the library to check. I want these helpers to have names that say what they do, such as copying a range, finding a pattern, getting the length, deleting, or checking a suffix. Every caller across the project must be updated and behaviour must stay exactly the same.

Today each wrapper on the char-buffer string type is a thin shim. It casts GlobalContext to __GlobalContext and forwards to a method on context.Stringutils: jki for CopyRange, jkq for FromString, jle for ShiftInto, jly for the length getter, jlz for RemoveRange, jmg for ReplaceFrom, jmi for Erase, jmq for FindFrom, jlg for Replace, and jkw for Copy. The format parser calls kfy to tokenize a buffer into nodes. The visu trace code calls jzd to check whether a file name already ends in ".trace" or ".trace.csv". None of these names hints at what the helper does, and it is unclear why they are named this way. The wrapper names on the outer type already carry meaning, so the helpers underneath are the only opaque part of each call.

I want a pure rename that changes no behaviour: CharBufferCopyRange, CharBufferFromString, CharBufferSubstringFrom, CharBufferLength, CharBufferMid, CharBufferMatchesAt, CharBufferDelete, CharBufferFind, CharBufferReplace, CharBufferCopy, TokenizeFormat and CharArrayEndsWith. Where a helper name differs from the wrapper that calls it, I name the helper for its own operation, not for the wrapper. ShiftInto passes position + 1 to a substring-from operation. RemoveRange forwards to a mid operation that writes into target. ReplaceFrom forwards to a match-at operation. That last pairing is odd enough that I should read the helper body to confirm "matches at" describes it before I commit to the name. A wrong descriptive name is worse than an opaque one.

I also considered adding descriptive aliases that forward to the old methods, or just putting comments at each call site. Both keep the opaque names alive and double the surface of the library. Callers would keep using whichever name they copied from nearby code. Renaming the definitions and every call site at once leaves one name per operation. The compiler then finds any call site I miss.

The arguments, casts and return handling stay as they are. The ((CharBufferString)(source)) casts in CopyRange and Copy remain. So does the deep copy of value in ReplaceFrom, the ((short)((position + 1))) in ShiftInto, and the token-count computation in the tokenizer call. The compiler will not catch a lookup of these methods by string, through reflection or a name table. I need to search the project for the old names as string literals before relying on a clean build. I also need to check that none of the new names already exists on the Stringutils type, where it would cause an overload clash.

Beyond this file, the Stringutils class itself needs its method definitions renamed. The date-format parser's tokenizer call and the trace settings' extension check both change to the new names. Other callers of the same helpers probably exist in files I haven't opened yet, and a project-wide search for each old identifier should find them. The comment beside the date tokenizer call still mentions kfw and kfx. I should look at whether those refer to something this rename touches.

Since nothing should change in behaviour, tests should pin down current results rather than new ones. Copy, CopyRange and FromString should produce the same buffer contents. The length getter should return the same count. FindFrom should return the same index, including when nothing is found. RemoveRange, Erase, Replace and ShiftInto should leave the same text. Tokenizing the numeric placeholder range and the date range should give the same result code and token count, capped at MaxTokens. The trace file name should get ".trace" appended only when it ends in neither ".trace" nor ".trace.csv".